The last page of the installer wizard only reports whether the installation succeeded and starts the launch options picked earlier. After that, the user has nothing to do but press Finish. Give the page buttons for the follow-up steps people usually want. One opens online product registration. One opens the user guide page. One shows the mobile setup picture. One opens the trial photo print, and it should appear only when the trial is part of the selected setup. That way users can register and find help before the wizard closes.

Today the view model for the completed-installation page sets ResultText from Environment.ExitCode, where 0 means every feature installed. It writes the result to the export log. It starts the chosen launch options once, guarded by _launched. Beyond the Text and ResultText properties, the view has nothing to bind to, so follow-up buttons have no commands to call. The actions themselves already exist as helpers that take MainViewModel.SelectedParam: LaunchOnlineRegistration, LaunchTrialPhotoPrint and LaunchUserGuideDownloadPage. There is also a MobileSetupDialogService for the picture. The page just has no way to trigger them.

I'll expose four DelegateCommand properties: RegistCommand, TppCommand, UserGuideCommand and MobileSetupCommand. Each is created lazily with ??, so the view gets the same instance on every binding read. The three launch commands call their helper with SelectedParam when the button is pressed, and MobileSetupCommand shows a new MobileSetupDialogService. Reading SelectedParam at click time instead of capturing it earlier means the command uses whatever selection is current. For the trial button I'll add a TppVisible property that raises PropertyChanged. I'll set it from LaunchTrialPhotoPrint.IsSpec(SelectedParam) in the same place the result text is computed. I'll set it on every visit, not inside the _launched guard, because visibility should follow the current selection and not be frozen at the first visit. The alternative is to put the visibility check in the view with a converter. That would move the decision out of the view model, where the other helpers already live.

The view for this page still needs the four buttons bound to these commands, with the trial button's visibility bound to TppVisible through a bool-to-visibility conversion. I'll also update the header comment to describe the buttons. A test should check two things. TppVisible should match IsSpec for a selection with the trial and one without, and PropertyChanged should fire. Each launch command should call its helper with the current SelectedParam, and pressing a button should not re-run the one-time launch of the chosen options.